On several summary panels, the bold value labels are clipped at the bottom: totals of credits and debits, row counts and tax amounts. Among them are lblSumaUznan_Wartosc, lblSumaObciazen_Wartosc and lblLiczbaWierszy_Wartosc. They use a 10-point bold Microsoft Sans Serif font, and their fixed height is too small for that font. Descenders and commas in amounts like "0,00" get cut off, so numbers users depend on are hard to read. Every value label of this kind, on every affected form, should show its text in full. Their widths, positions and right alignment should stay as they are.

Each summary value label on this form has a fixed Size of 126 by 17. The labels are lblSumaObciazen_Wartosc, lblLiczbaWierszy_Wartosc and lblSumaUznan_Wartosc. Each uses Microsoft Sans Serif 10F Bold with TextAlign TopRight. A 10-point bold font needs more than 17 pixels of line height once internal leading is counted, so the bottom of the glyphs is cut. That includes the comma in values like "0,00". The clipping probably gets worse under higher DPI scaling.

The smallest fix is to raise the fixed height to 20 and leave the width at 126. I am not switching to AutoSize. With AutoSize the width would follow the text, and the right alignment at the fixed Location (603 or 206) would stop lining up the numbers in a column. Keeping the width means the column stays flush right. Shrinking the font is also not an option, because the bold 10-point size is the intended look. Twenty pixels is enough for this font and still leaves room before the next row. The rows sit roughly 25–26 pixels apart (for example Y 19 and 45, or 18 and 44), so the taller labels should not overlap their neighbours. That is worth checking in the designer.

The same pattern appears on the other summary forms. In the GARRILIA namespace it covers the invoice totals and the journal labels, including lblStronaWN_Wartosc and the oddly named lblLiczbaWierszylblLiczbaWierszyZapisow_Wartosc. In TorsaTec it covers the VAT labels lblPodatekNalezny_Wartosc and lblPodatekNaliczony_Wartosc. All of them get the same height so the forms stay consistent. I should search the whole project for other labels that use Size(126, 17) with this font and catch any that remain. I leave Location, TabIndex, Text and alignment as they are.

There is no automated test for this. A check should open each affected form with wide values, such as large amounts and long counts. It should confirm that descenders and commas are fully visible, and that the right edges still line up. It should also run at 100% and 125% scaling.